The work-order test in the controller tests resets an in-production order by calling records.UpdateWorkOrderState("", 1) straight on the data layer. That skips the real restart path. The test should instead show that a station restart, once the PLC completes the handshake, marks the running order as interrupted. That order should then be offered again as the next work order.

The test now asserts that an order whose batches are all already in the bucket is not handed out as the next work order. It then flips the state itself by calling records.UpdateWorkOrderState("", 1) and checks that GetWorkOrder returns the running order again. That proves the query but not the behaviour we rely on. In production, the restart handshake with the PLC is what puts a running order into state 1 (interrupted). A direct update would pass even if Restart never did that.

I'll start the simulated PLC with RunPlc, call stations.Restart(), and poll with WaitFor until t_MFG_WorkOrder shows OrderState "1" for that WorkOrderNo. The handshake is probably asynchronous, so a single immediate read could race. The PLC token is cancelled in a finally block so a failed assertion doesn't leave the simulator running into later tests. The existing assertion that GetWorkOrder then picks the running order stays as it is.